In the capture visualiser console controller, the handler for action-parameter changes stores the difference between the new and old value of a position, zoom or orientation property in a local called `num`. That name says nothing about what the value is. Readers of a handler that already carries a lot of author-credential branching have to work out from context that it is a delta, which matters when it is added to focus coordinates or passed to `Move` and `Rotate`. The local should get a name that says what it holds, and behaviour must not change.

The handler first ignores events whose author is `MenuPropertyAuthorCredentials.Owner`, which stops the focus and position writes it makes itself from re-entering it. It then switches on `PropertyId`. For the position and zoom cases, and separately for `OrientationX` and `OrientationY`, it unboxes `NewValue` and `OldValue` as doubles and subtracts them into a local declared as `double num = 0.0`. If the author is `Empty`, that value goes through `Convert.ToSingle` into `Move` or `Rotate`. For any other author in the PositionX and PositionY cases, it is added to `Position.FocusX` or `Position.FocusY` and written back with Owner credentials. The comments nearby already call it a delta, for example Zoom from 10.0 to 12.5 giving 2.5, but the identifier does not.

The fix is a plain rename of `num` to `delta`. I'm not extracting a helper that computes the difference, even though the same subtraction appears in both case groups. Doing that would touch the casting behaviour the comments warn about, since a non-double boxed value throws `InvalidCastException`, and it would widen a change that is only about readability. Renaming keeps the control flow, the casts, the `Convert.ToSingle` calls and the Owner-credential writes exactly as they are.

The local is declared once at the top of the `if` block and used only inside the switch. So every use has to change together: the declaration, the two assignments, the `Move` and `Rotate` arguments, and the two focus updates for PositionX and PositionY. The Zoom branch declares its own `CCCoordinate position`. I need to check that it doesn't also use the old name further down, and that no other local in the method is already called `delta`, so the rename neither collides nor leaves a dangling reference. Because the variable is local, nothing outside the method can depend on its name.

No new test is strictly needed because behaviour is unchanged. Existing coverage should still show that PositionX going from 2 to 3.5 shifts FocusX by 1.5 for a non-Empty author. It should also show that an Empty author's change is replayed through `Move` or `Rotate` with the float-converted difference, and that Owner-authored events are ignored. The build compiling is itself the main check that every reference was renamed.